The client scene that the host builds in code is missing several things the real scene holds. List fields such as the Bottom and Top ability indicators, the category tabs, the currency amounts, and the mission and ranked rows stay empty. Buttons whose clicks the scene wires to methods do nothing. Panels that several components should share are separate objects, and the game-over panel has no result texts, revealed controls or takeover material. As a result, tests cannot watch the ability gauge, claim a single mission row, or leave game over through its home button. The built scene should behave like the game's.

Right now the client scene is wired by `SceneWiring` from `HostScenes.Load`, and any array field gets `Array.CreateInstance(elementType, 0)`. There is a second problem: the wiring skips a field that already holds a non-null value. An empty array from a field initialiser counts as filled, so even a smarter builder would never reach it. Both need fixing in `SceneWiring`. It should treat an empty array as unset. For a known row type it should build one row per key, named after the key, under an object named after the field. The key goes into the row's first serialized field of the key's type.

The keys belong to the scene, not to the wiring, so I'll keep them in `HostScenes` as a map from row type to a function of the owning component. `WardenAbilityIndicatorView` gets every `PlayerSlot`. `CurrencyAmountView` gets `DuelSharedIds.Currencies.All`. Missions and the three ranked views get a fixed screenful of unkeyed rows, five for now, which are named by index. `ShopCategoryButton` differs per owner. The shop lists every `ShopCategory`, but the loadout lists only its supported ones, and those sit in a private static field, `supportedCategories`, that I read by reflection. If that field is renamed, this lookup breaks at load, so it is worth a look whenever the loadout changes. I pass the map through `Load` as an optional argument so the server scene is unchanged.

Clicks that the scene links in the inspector cannot be inferred from code, so I list them as owner type, path and method name. The first path segment is a field on the owner holding a GameObject or a component. Later segments are children the code never names, such as `gameOverPanel/rematchButton`, and I create them with a `Button` when they are missing. I bind with `Delegate.CreateDelegate` to `UnityAction`. That means each method has to be a public parameterless void. The methods are written with `nameof` in the table, so a rename fails the build instead of failing silently.

Some objects are one object named by several fields. `GameOverPanelController.gameOverRoot` and `MatchFlowCoordinator.gameOverPanel` are one panel. The existing-account `panel` is also the startup screen's `switchAccountPanel`. The profile controller's `profilePanel` is the controller's own object, so showing the panel runs its OnEnable and re-reads the account. I set these before `WireAll` so the wiring sees them filled and leaves them alone. After wiring, the profile object is deactivated, as the scene holds it. `PlayerSettingsController.connectivityIndicators` also gets the objects of every `ConnectivityIndicatorView`.

The game-over panel has to be filled after the button links run, because the rematch and home buttons only exist under it once `LinkButtons` has created them. Then `stateText`, `gameResultText` and `takeoverGraphic` move under the panel. The panel's buttons become `controlsToRevealAfterTakeover`, so home shows only after the takeover. Rematch gets a second listener that hides the panel, and the takeover material gets an address. The panel starts hidden.

Tests should pin down three outcomes. In a match against the computer, the Bottom indicator's `_FillAmount` reaches 1 after launching and drops below half once the ability fires. After game over, clicking `gameOverPanel/homeButton` succeeds within a wait and the panel leaves the screen. Clicking `dailyRows/1/claimButton` claims the reward and brings the Shards balance to 1050.